The jumping AI action code is very hard to read. The calls that get an actor's pawn and position, move an actor onto a transform, finish an action, and read the behavior's current target, attack target, velocity and facing rotation all go through short, unclear names. You cannot tell what the jump-to-point routine, the spit volleys or the boss jump actually do without tracing each call back. I want those members to have descriptive names everywhere they are used, with no change in gameplay, so the AI actions can be maintained and reviewed.

The jump routine reads its destination from targetPoint.transform.position. It takes the start from the owner's pawn. The duration is the distance divided by a table constant. The jump only happens when that duration is above a threshold and the point is not occupied. Inside that branch it marks the AIJumpSpit as jumping and builds a height curve. It turns the view rotation along the jump direction and moves the pawn along a straight line in x and z, using the curve for y. When it lands, it faces the behavior's target if there is one, clears the jumping flag and snaps the owner to the point's transform. The finish call sits outside the branch, so it runs whether or not a jump happened.

The trouble is only the names. The pawn accessor is dsj(), and dsk() is overloaded. With no arguments it returns a position, on the entity and on a target alike. Given a transform, it places the owner there. The behavior exposes edq.eha for the facing rotation, ees for the current target, edp for the attack target and eer for velocity. The completion hook is __n9652595f37edd08c51dfa265(). None of this says what it does, and the two meanings of dsk() are easy to mix up.

I am renaming at the source rather than adding wrapper aliases next to the old names. Wrappers would leave two names for each concept, and callers would keep using the unclear ones. dsj() becomes GetPawn() and the getter form of dsk() becomes GetPosition(). The setter form becomes PlaceAt(transform), which also removes the overload ambiguity. On the behavior I use Target, AttackTarget, Velocity and ViewState.Rotation, and the completion call becomes Finish(). I keep the table lookups in ConstantTable and StringTable, the TimeSource calls and the hrl spawn call exactly as they are, because touching those would widen the change beyond naming.

Every caller has to move together, or the project will not compile. That covers the boss jump motion routine, which also checks for AIBossKingkong on landing, and the jump-spit and scorpion volleys that read the attack target and lead by velocity. Other actions that call Finish, or read these members, probably exist beyond the ones I already know about, so I need a project-wide search for each old name before I am done. I also need to keep the two dsk() meanings straight while replacing them. Each no-argument call must become GetPosition() and the one with a transform must become PlaceAt. Getting that wrong would still compile in some spots only if an overload were kept, which is another reason not to keep one.

Since behavior must not change, a test should pin down the observable results. An occupied point, or a duration at or below the threshold, produces no movement but still calls Finish. A completed jump leaves the pawn at the point's transform with IsJumpping cleared. After landing, the pawn faces the target when one exists. The volleys should aim at the same lead point as before for a given target position and velocity.